When I save the input entry values, the success message shows even if one of the rows failed and an error message is already on screen. Both panels end up visible together, which is confusing. The success message should appear only when no save error occurred.

Right now the save handler loops over the rpt_inputEntries items, reads the hidden IDs and values, and calls DML with "I" or "U" for each row. It then sets divMessage visible and puts Global.save_msg in lblMessage. This happens unconditionally. DML probably reveals diverrorMessage when a row fails and doesn't throw, so the loop keeps going, and the success panel then appears next to the error panel. diverrorMessage may also still be visible from an earlier postback.

My fix is to hide diverrorMessage before the loop and then set divMessage.Visible to the inverse of diverrorMessage.Visible. This uses the error panel as the failure flag, so I don't have to change DML's signature to return a status. I still need to check that DML really sets diverrorMessage on failure. lblMessage.Text will still be set, but it's harmless while its panel is hidden. A test should show that one failing row hides the success message, and that a clean save shows it with no error visible.